Check box widgets whose export value contains characters that get escaped in a PDF name, such as spaces or '#', behave incorrectly. After setting or renaming such an export value, the widget does not report itself as checked even when its /AS state matches, and the appearance entry under /N ends up under a different key than /AS uses. Export values should work the same whatever characters they contain. Checked state, renaming and the rebuilt appearance dictionary should all agree, so the field displays and round-trips correctly.

Right now the export value setter builds appearance keys by running the value through DirectorySet.DisposeSymbol, which probably escapes it, both when finding the old /N entry and when storing it under the new name. The checked getter compares ApState against "/" plus the raw ExportValue, and its own comment admits that a value which changes when encoded will not match its stored /AS. RebuildAppearanceDictionaryView strips the slash and escapes again. So the code mixes two conventions: /AS holds the unescaped name, but the /N keys are escaped. Any value that escapes to something different ends up out of sync.

I'll settle on one convention: in memory, appearance keys are unescaped names, exactly what /AS holds, and escaping happens only when the writer saves a key. In the setter the old and new keys become "/" plus the plain value, and the checked comparison can stay as it is. RebuildAppearanceDictionaryView gets an encoded name such as ExportName or "/Off", so it should strip the slash and decode with DirectorySet.SaveToolbar, not escape again. Escaping /AS to match the keys would also work, but it would mean changing every place that reads /AS, and the writer would then escape twice. I still need to check that the writer really escapes name keys and that the other callers pass encoded names.

Tests should use an export value with a space and one with '#'. Renaming should move the /N entry, IsChecked should be true once /AS is set, and the saved file should reload with the same state. Plain values and "/Off" must not change.